The CreateNew paths for section, station, observation and interface strings call native constructor helpers with meaningless names like abo, abn, abm and abp. Nobody can tell which object each one builds. These helpers need names that say what they construct, so the code can be read and reviewed.

Each of the four CreateNew-style blocks checks that the allocated memory is not null, then hands it to a Module1 helper whose return value becomes ptrResult and sets initialized to true. Otherwise it falls to the else branch. The helpers are abo, abn, abm and abp, and only the surrounding code hints at which string type each one constructs. The fix is to rename them after what they build: ConstructSectionString, ConstructStationString, ConstructObservationString and ConstructInterfaceString. The same cleanup is happening elsewhere, where wl becomes GetManagedObject and um becomes ConstructPointEntries. Adding wrapper methods would only pile more names on top of the opaque ones, so I am renaming instead.

This is a pure rename. The null check, the assignment and the initialized flag keep their current behaviour. I still need to confirm how each helper is declared and rename the declarations too, and check whether anything else calls these four names. I should also check that I pair each name with the right class, because mixing up section and station would be a silent bug. A build is the main check. A test could construct each string type and confirm it gets back the expected managed type.